On the payable delivery note analysis form, ticking "Created Packing Slips" also turns on the report's "not invoiced" filter. Delivery notes that already have a payable invoice are then dropped, even when all the user wanted was the notes whose packing slips were created, whether invoiced or not. There is also no way to ask for only the not-invoiced notes without the packing-slip selection. The two choices should be independent. Users should be able to pick "Not Invoiced" on its own, and "Created Packing Slips" alone should keep invoiced notes.

When the form is accepted, it copies each switch into a report property. The line that sets report.NotInvoiced reads switchEdit_CreatedPackingSlips.Checked, so the created-packing-slips toggle drives both its own meaning and the invoiced filter. The form has no control of its own for "not invoiced", so the two concepts are tied together through that one switch. That is why an invoiced delivery note that has a SupplierDeliveryNote vanishes from the output when only Created Packing Slips is ticked.

I could instead stop setting NotInvoiced altogether, but the report still exposes the property and users probably rely on that filter. The fix is to give it its own SwitchEdit, switchEdit_NotInvoiced, labelled "Not Invoiced". It follows the pattern of switchEdit_MiscStockOnly: declare it, construct it in the designer method, set Location (330, 363), Size, Name, Text and a TabIndex of 117, and add it to Controls. report.NotInvoiced then reads this new switch. I still need to check that the chosen location doesn't overlap the existing controls near the bottom of the 590×436 client area, and that TabIndex 117 fits sensibly in the tab order. Whatever sets up the created-packing-slips filter in the report stays as it is. Only the NotInvoiced mapping moves.

The test should mark a delivery note as invoiced with a supplier delivery note number. It should then check only switchEdit_CreatedPackingSlips, accept the form, and assert that no status error appears and that the generated output still contains the item, here "Widgets". That pins down that Created Packing Slips on its own no longer filters out invoiced notes.